The wrapper classes for native Max types, such as PolyShape, Ray, Edge, Quat and others, carry redundant casts in their dispose and unmanaged-pointer accessor paths. The wanted outcome is cleaner, equivalent code with no behavioural change, applied consistently across all generated wrappers so they stay readable and uniform.

Today the dispose path in PolyShape calls NativeMethods.Delete after casting this.unmanaged_ to void*. The static accessor that returns the native pointer casts the Implementation to object and then to IUnmanagedContainerPolyShape. Both casts are noise. Passing the typed pointer to Delete should convert to void* implicitly, probably through a void* parameter, though I still need to confirm its signature. Casting Implementation to object only to cast it again to the interface adds nothing, because a cast to an interface type compiles on its own. The owning_ and null checks, and the clearing of owning_, stay the same.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more files, so I change them all the same way rather than fixing one class. A build check is the main test. Beyond that, a test should confirm that disposing an owning wrapper still deletes the native object once, and that the accessor still returns the pointer from the implementation.